Two import routines on the load-management form have problems. If the spreadsheet import fails partway, the exception is silently swallowed. The grid stays frozen in its update state, the splash screen stays open, and the user gets no message. The text-file import has a different problem. Its rp, bull and CC values carry over from one line to the next, so a line with no identifier, no bull or an unparsable CC quietly inherits the previous line's data. I want failures reported, with the grid and splash screen left usable. I also want each text line read on its own, with lines that have no identifier skipped, as the spreadsheet import already does.

Right now ImportarExcelSpreadSheet has a bare `catch (Exception )` with an empty body. Any failure during the row loop is swallowed. At that point gcResultadosDeBusqueda.BeginUpdate has been called, gvResultadosDeBusqueda.FocusedRowChanged has been detached, and the splash screen is showing. None of that is undone, because EndUpdate, the handler reattachment and SplashScreenManager.CloseForm all sit at the end of the try block. The user is left with a grid that never repaints, no focus-change handling and a splash that never closes. The text-file import has the same cleanup gap. It does show a message box, but only after leaving the grid and splash in that broken state.

The fix I want is a local flag, enActualizacion, set right after BeginUpdate and cleared right after the normal EndUpdate. In the catch, if the flag is set, I call EndUpdate so the grid leaves update mode. I also make sure the FocusedRowChanged handler ends up attached exactly once. Doing -= and then += handles that either way: the failure may happen before the handler is reattached or after, and removing a handler that isn't attached is harmless. I call SplashScreenManager.CloseForm(false) unconditionally. The splash may have been shown before BeginUpdate, so tying it to the flag could leave it open. The false argument is probably there so no exception comes back if no form is open, but I still need to check that overload's behavior. The spreadsheet catch gets to name the exception and show ex.ToString(), which matches the style the text import already uses.

I could use a finally block instead. The catch is simpler here, though, because the success path also calls gvResultadosDeBusqueda_FocusedRowChanged(this, null) after EndUpdate. That call shouldn't run on failure, and it would be awkward to order inside a finally. With the flag, cleanup runs only for the state that was actually entered.

In the text import, rp, toro and cc are declared outside the read loop and only assigned when a field is non-empty. That is why stale values leak from one line to the next. I reset all three at the top of each line whose first field is "4". After the identifier fallbacks over fields 1 and 3, I skip the line with continue if rp is still empty. That mirrors how the spreadsheet path handles rows without an identifier. With cc reset to 0, a CC that is missing or fails double.TryParse now yields 0. The comments above the declarations and next to the TryParse need updating to describe this, or they will contradict the code.

There are edge cases. continue also skips whatever else happens in the loop body for that line, so I need to confirm sec doesn't need to advance for skipped lines. If it advances later in the body, skipped lines now leave no gap in the numbering, which seems right. The exception path also still depends on line holding the last line read, so the message keeps pointing at the failing record. TryParse still uses the current culture, and I leave that unchanged.

Tests should check three things. First, a text file where a line has an identifier but no bull or CC gets empty/0 and not the previous line's values. Second, a line with no identifier produces no row. Third, forcing an exception mid-import in either routine leaves the grid responsive, fires focus changes once per change, closes the splash and shows the message.